Several places in the DotMapper drawing code spell out well-known values longhand. The white colour key is built from its three RGB components, the empty rectangle is rebuilt field by field, and the origin point is created with explicit zeros. It works, but a reader has to decode each literal to see that it means "white", "empty" or "origin". These spots should read as what they mean, and nothing about cropping, undo, scrolling or transparency should change.

The surface manager sets its source colour key by calling Color.FromArgb(255, 255, 255).ToArgb() for both the high and the low value. The crop routine returns new Rectangle(0, 0, 0, 0) when _raw is null and when the rectangle lies fully off the surface. The undo stack returns the same literal when _entries is empty. The comments call the first "pure white" and the rest "empty", so the code should say that directly. Color.White, Rectangle.Empty and Point.Empty are the framework's named values for these.

Each swap has to keep the same value. Color.FromArgb with three arguments gives alpha 255, and Color.White is opaque 255,255,255, so ToArgb returns the same integer and the key that SetColorKey receives stays the same. Rectangle.Empty has all four fields at zero, so callers that check for zero width or height still skip drawing. Point.Empty is (0, 0). I am not writing a shared helper or local constant, because the framework names already say what is meant and a wrapper would only add indirection.

The same patterns appear in other files. One is the colour key on the surface that loads an image file. The other is the pair of scroll handlers, which redraw with new Rectangle(new Point(0, 0), _size). I am changing those too, so that every spot uses the same wording. Behaviour should not change at all. If tests exist, they should confirm that off-surface crops, the uninitialised manager and undo on an empty stack all return a zero-size rectangle, and that the colour key integer still matches opaque white.